Several rough edges in the irdb SQL engine need fixing. A bare RETURN statement (no expression) leaks the internal "RETURN" marker as if it were an error message, both from a top-level script and from a procedure called with EXEC. It also yields a null result when nothing ran before it. A failure while building the code for IN subqueries escapes as an exception instead of being reported as a query error. Saving a table back to Parquet after purging deleted rows may write a table that is not compiled. Each case should behave cleanly.

The statement loop handles a RETURN with no expression by setting errorsOutput to "RETURN" and breaking out. That sentinel is how execution stops early, but nothing clears it afterward. A caller of the top-level execute wrapper gets "RETURN" back as an error string. An EXEC of a procedure that returns early propagates the same marker into the calling script, where it probably ends that script as well. I want to keep the sentinel inside the loop, since it is what unwinds nested execution. Clearing it in two places turns it into a normal success: in the outer wrapper right after execute, and right after the EXEC branch finishes its procedure call. If RETURN is hit before any statement produced a result, result stays null, which callers may read as failure. So in that case I create a small non-cachable InMemoryTable named "return_processed" to signal that execution completed.

The query compiler constructs InSubqueryCodeGenerator with no protection. If it throws, the exception escapes the compile routine, while every other problem there goes through errorsOutput. I wrap the construction, copy the exception message into errorsOutput and return null, which matches how the rest of that path reports failure. The callers probably already treat a null return with errorsOutput set as an error, but that still needs a check.

In the purge-and-save path, the table is fetched again with getTable and passed straight to the Parquet writer. After purging, its storage may not be in compiled form, so I call table.compileTable() before saving.

Tests should cover several cases. A script ending in a bare RETURN returns empty errors and a non-null result. An EXEC of a procedure that returns early lets the caller's following statements run. A malformed IN subquery yields an error message rather than an exception. A purge followed by a reload from Parquet keeps the surviving rows intact.